The insight-tool helper in SodaGui.Utility reaches into the Models layer for the summary file-name format. It also relies on a separate wrapper-utility class to turn the core's series-name list into strings. This ties a low-level helper to GUI model code. We want the helper to work without those dependencies, so that it can be built and tested alone. Its behaviour must stay the same: how it finds the summary, what it reports when the summary is missing, and which series column it picks.

Today the helper finds the summary by looking for an output path ending in "_summary.json", matched with an ordinal comparison. If none is found, it throws FileNotFoundException with a path built from Models.DataInsight.OUTPUT_SUMMARY_JSON_FILE_FORMAT and index 0. That model constant is the only reason this code touches the Models layer, and it only feeds the exception's file name. I will keep a private format string of "{0}_summary.json" next to the other file-name constants. It matches the suffix the search already uses. I still need to check that the model's format is the same, so the reported path does not change. The series-name list goes through SodaCoreWrapperUtility.ConvertWrapperList. I will call a ToStringList conversion on the wrapper instead, which probably comes with the related changes. I need to confirm it returns a list that still supports Count and FirstOrDefault.

The timeline helper is being freed from GUI resources in the same spirit, so this file follows that pattern. A test should pin two things. First, with no summary among the outputs, the exception's FileName is OutRootDirPath combined with "0_summary.json". Second, TimeSeriesColumnName is the first series name that differs from the target column, or empty when there is none.